When the commercial department of a legal entity is loaded, each marketing link lists the marketed entities it covers. It does not show which entities below each of those have their inheritance of the link overridden. Some sub-entities explicitly take the link and others are explicitly left out, and users viewing the department cannot see either. Each covered entity that carries such exceptions should also show a short readable summary: in parentheses, the sorted labels of the sub-entities that take the link, then "sauf" followed by those that leave it. This lets users understand what a link really reaches.

When the C15nDepartementCommercial data is built, the code takes the department's Commercialisation_Lien rows ordered by type rank. It gathers the IdCommercialisable of every Commercialisation_LienHierarchie and resolves them to EntiteReference through GetEntiteReferenceDict. Each link then gets a C14eCollection of labelled entities. Series and recordings are labelled through EntiteDataService.SetLibelles, and everything else through SocieteService.Libelles. The Commercialisation_LienHierarchieHeritage rows on each hierarchy entry are never read, so the per-entity include/exclude overrides are invisible.

To show them I need references and labels for the heritage entities as well as for the hierarchy ones. I'll flatten the hierarchies and their heritages first. Then I make a single GetEntiteReferenceDict call over both sets of ids, rather than a second lookup. After that, one SocieteService.Libelles call over the distinct heritage ids gives a dictionary from EntiteReference to label. This keeps it to one batched labelling call rather than one per link or per entity. The heritage entities are labelled only through Libelles, not the SetLibelles path used for series and recordings. I'm assuming these overrides sit on entities such as brands; that is worth checking.

The result goes on LienWithC14eCollection as _HeritageExceptions. It is a dictionary keyed by the hierarchy entity's reference, holding only entries whose heritage collection is non-empty. That way entities without exceptions carry nothing and the display can skip them. One thing to watch: ToDictionary throws if two hierarchy rows of the same link resolve to the same reference. I'd expect hierarchy entries to be unique per link, but that is an assumption about the data.

The formatting belongs in a pure public static method, HeritageExceptions. It takes (label, inclure) pairs so it can be tested without a data context. It orders by label, joins the included labels with ", ", and joins the excluded ones after "sauf ". If only inclusions exist it returns "(A, B)". If only exclusions exist it returns "(sauf B)". With both it returns "(A, sauf B, C)". Sorting by label makes the output stable whatever order the rows come back in. An empty input would yield "()", but the caller only calls it when Any() holds, so that case does not arise from this path.

A unit test should pin the mixed case. Input given out of order, with one included and two excluded, must produce "(Marque A, sauf Marque B, Marque C)". That proves sorting, grouping and the separator before "sauf". A second assertion should cover the exclusion-only case, "(sauf Marque B)", so there is no stray leading comma. The consumer of _HeritageExceptions in the view layer still needs a look to make sure it renders the string after the entity's label.